When a unit in a deck gets swapped for another unit, for example after an evolution or an exchange, the deck data still holds the old unit. It keeps both the old unique ID and the old cached unit object. The slot should point at the new unit so that deck screens and battles use it. Right now the deck has to be reloaded from the server to pick up the swap.

UnitDeckData keeps three slots. Each slot pairs a unique ID field (unit1UniqueId, unit2UniqueId, unit3UniqueId) with a cached UnitData (unit1, unit2, unit3). Today it has no way to repoint a slot on the client. Updating only the ID would leave the cached object stale, and DeckSelectListNodeController reads Deck.Unit1 through Unit3 for names and levels. So the update has to set the ID and the object together.

I'll add a method that takes the old ID, the new ID and the new UnitData. It checks each slot on its own and replaces every slot that matches. A deck should not contain the same unit twice, but checking all three costs nothing. If no slot matches, the deck stays as it is. Callers still need a look: whatever code swaps units probably has to loop over every deck and call this. A test should check that only matching slots change, that the ID and the cached unit change together, and that calling it with a missing ID does nothing.